Opening the context menu on the external attachments grid reads the focused attachment into the form's shared attachment object, which clobbers whatever attachment state the form holds. Also, switching to the Pictures tab always jumps to the first picture, even when no refresh is wanted. Both should stop.

When the strip opens and CurrentRowExternal is not -1, the code takes IdAuto from the focused row of GridViewExternal and calls Read on mclsFileAttachments, the form-level instance, only to check whether LockID is empty and show mnu_FreeAttachment. That is a side effect: the member probably holds the attachment the user is working with elsewhere, and a right-click silently replaces it. I'll read into a local FileAttachments built from mclsAppSettings.Connection instead. That leaves the member untouched and keeps the same LockID check. A test should open the menu on a locked row and confirm the item shows while the member's current record is unchanged.

On tab change, selecting TabPagePictures always calls MoveToFirstPicture. I'll also require mbRefreshPictureTab, so the jump only happens when a refresh is wanted. Whoever sets and clears that flag still needs a look, because if it is never set, the tab will never reposition.